Building the write request for a new IP2 hardware output that has no IO module assigned fails. The output has no output definition, and its duo mode is read without a null check. Such an output should still produce its single write request. It should write "Default", the same value used when the duo mode cannot be selected.

Right now the Select Case True reads ObjectToWrite.GetOutputDefinition.DigitalOutputDuoMode directly. A freshly created IP2BacnetHardwareOutputResource that belongs to no module probably has no output definition, so GetOutputDefinition returns Nothing. The member access then throws before any duo value is chosen. The comment already states the rule I want to keep: if there is no selectable duo mode, always write "Default", whatever DuoUseTriac holds. An output with no definition fits that rule naturally. So I use a null-conditional access and fall back to BacnetIPDigitalOutputDuoMode.NotSelectable. That keeps the first case first and sends the missing-definition path to "Default". It also means DuoUseTriac.Value is never touched for such an output.

A separate guard before the Select would also work, but it would duplicate the "Default" branch. Whether other callers of GetOutputDefinition have the same gap still needs a look. The test should create an IP2 hardware output with no module and assert that ProvideWriteRequests returns exactly one request.